When a scheme is sent to the web host from the upload form, the schema upload operation does not answer the common asynchronous call that the form now makes on every uploader. The whole zip should go up in parts, each marked with its offset, its length and the total length, with the host's answer checked after each part. The progress popup should show the bytes sent, and its cancel button should stop the upload. Any failure should show the host's message, or the address and the error, on the main window, not silently or on a worker thread.

The upload form now calls ExecuteAsync(args, persistentView, token) on whatever uploader it holds, and the folder-based SchemeUploader answers that call by starting its work on a task. The schema upload operation for the web host has only its constructor, a manual-reset event named unitProcessedEvent, and the existing completion handling around SendUploadCompleted. It has no override of that entry point, so the web-host path does not take part in the new calling convention. I need to give it one that returns a Task<UploadOperationBase>, as the other uploader does.

Building the zip can take time, so I don't want it on the UI thread. In ExecuteAsync I create an UploadContinuation that holds this operation as Owner and, as TargetUri, the multipart address built by BaseUrl.NormalizeServerUrl(Port, MultipartUploadPath). I show the popup with its button visible, start continuation.CreateZipStream with Task.Factory.StartNew, and chain a ContinueWith that hands the finished task to HandleZipCompleted and returns this operation. Both steps get the caller's token. The continuation object probably calls back into two internal methods on the owner, so they must be internal and not private.

PrepareUpload sets the header that carries the whole zip's length, resets unitProcessedEvent, and hooks the popup's OnCancelClick to OnUnitProcessed. It shows the popup and sets Maximum to that length and Value to zero. UploadParts copies the stream to an array and walks it in steps of ChunkSize. Each part is Math.Min(ChunkSize, remaining) bytes and carries its own offset and length headers. It is sent with UploadData. The answer is converted from UTF-8 and read as a SchemaOperationResult. I chose parts over a single UploadData of the whole array, and over the event-driven path that SendUploadCompleted follows, because parts give a natural place to check for cancel and to move the progress bar. A failed part can also stop the upload early. The header names are resource strings, and I use them as they are.

Now the edge cases. Cancel is checked with unitProcessedEvent.WaitOne(0) only before each part, so a part already in flight finishes first. If the answer cannot be parsed, the result stays null and I show ErrorMessagePrefix. If it parses with ok false, I show result.msg. An exception from the post shows RequestUrl and the message. In every case, including cancel and an early return, the finally block detaches OnUnitProcessed and hides the popup, so repeated uploads don't stack handlers. An empty zip never enters the loop and counts as success. All of this runs off the UI thread, so ShowError marshals the XtraMessageBox through AppBootstrap.MainWindow.Invoke.

Other places need the same shift. The upload form and the sync form now call ExecuteAsync, and SchemeUploader gains its override. The base class probably declares the abstract method with its default token, and that still needs a look. I also need to confirm that ChunkSize, MultipartUploadPath, Serializer and SchemaOperationResult (with its ok and msg fields) exist with those names. The URL normalizer in the sync helpers also changes how it builds addresses, and that affects the TargetUri built here.

A test should check the part boundaries for a zip that is an exact multiple of ChunkSize, one that is not, and an empty one. It should check that each request carries the right offset and length, with the total length set once. It should check that the upload stops at the first part whose answer is not ok or cannot be read. It should check that a cancel set between parts prevents the next post. Finally, it should check that after any outcome the popup is hidden and the cancel handler is detached.